When Word starts but the document fails to open (bad path, locked or corrupt file), the user sees the exception message, but the Word instance started for the run stays open and empty, and it has to be closed by hand. A failed open should not leave Word running. The same fix is wanted for the Excel path, and the summary comment should say that a started instance is quit on failure.

Today `WordOpenDocuments` declares `applicationClass` and `_document` inside the try block. It creates a visible Word, opens the document, and hands both to the scan. If anything throws, the catch shows a message box and does nothing else. Because Word is already visible, an open failure leaves a stray Word window with no document. The catch cannot clean up, because the locals are out of scope there. I'll move both declarations above the try, initialised to null, and assign them inside it.

In the catch I quit only when `applicationClass` is non-null and `_document` is still null. That covers a failure after Word starts but before the open returns, including a failure while setting `Visible`. A failure in the constructor leaves nothing to quit. Once a document exists, the scan path probably takes care of quitting, as the Excel comment says its scan does. I still need to check the Word scan, so I avoid quitting twice. Word's `Quit` needs the three ref arguments, so I pass `nullobj`. `ExcelOpenSpreadsheets` gets the same shape, calling `Quit()` when `_workbook` is null. A test should force an open failure and check that no Word process remains, and check that the normal path still leaves Word visible for review.